When I grab a scroll bar's thumb away from its centre and drag it, it keeps the grab point on the Left and Top sides. On the Bottom and Right sides it jumps instead, so the pointer no longer sits where I pressed. The thumb should follow the pointer the same way on every side, so that dragging feels consistent however the bar is oriented.

The drag value is computed from the pointer position, minus DragOffset, which is where inside the thumb the press landed, minus half the thumb and the step button. For Side.Bottom and Side.Right, the track runs from the far end: the code measures Height() − a.Y, or Width() − a.X. DragOffset is still subtracted there, as on the other sides. Because the axis is reversed, the offset's sign must flip too. The thumb's centre lies at the pointer less the offset in screen terms, so its distance from the far edge is the size, minus the pointer, plus the offset. As written, the thumb probably lands about twice the offset away from where it should. A centred grab hides this.

I keep DragOffset in screen coordinates and flip the sign only in those two formulas. Negating it where it is recorded might disturb whatever else reads it, which I still need to check. The 0.5f rounding and the denominator stay as they are. A test should drag an off-centre grab by the same amount on all four sides and require the thumb's centre to match within a pixel.